The shared validation in the EWS server contract processors still uses the old names for the SOAP fault codes, the EWS version enum and the event id-type enum. Those names no longer match the contract's enumerations, so this code and its sibling processors fall out of step. Several faults are also misleading. A bad aggregation group reports an "invalid units" problem, a bad event type reports an "invalid subscribe event model", and an empty id list looks like a bad identifier. Every validation failure should report a fault that names exactly what was wrong, so clients can tell rejections apart.

Today the base processor guards each request with a series of assertions. Each one throws through `MessageFactory.CreateFaultException` or builds an `ErrorResultType` or `ResultType` message through `GetStringForFaultException`. An unauthenticated principal, a missing or non-"true" operation claim, or a failed per-id `UserHasAccess` all report insufficient access. An invalid id reports an invalid value identifier. A null or empty id list reports invalid value identifiers, in the plural, which is easy to misread as "some ids were bad" when really none were sent. The enum extractors are the worst. A bad priority gives a generic invalid argument, a bad aggregation group gives an invalid units parameter, a bad subscription event type gives an invalid subscribe event model, and a bad event mode gives an invalid mode parameter.

The root cause is that the shared enumerations have been renamed. Fault codes now use explicit underscore names that describe the failure. Versions are `Ews11` and `Ews12`. The id-type mode for plain item ids is `ItemId`. This file still refers to the old members, so it has to move with them. Since every fault site is changing anyway, I want each one to point at the code that matches the condition rather than swap names mechanically. Priority parsing gets `Invalid_Priority`. The aggregation group gets `Invalid_Group`. The event type extractor gets `Invalid_EventType`. The event mode gets `Invalid_EventMode`. The empty id list gets `Missing_Id_List`. Access failures get `Permission_Denied` and bad ids get `Invalid_Id`. `ExtractAggregationTypeParameter` already faulted with the event-type code, and it maps to `Invalid_EventType` as before.

I could keep the old names as aliases on the enums and leave the code alone. That keeps two vocabularies alive and leaves the misleading messages in place, so I'd rather update the call sites directly. The version logic itself does not change. An empty version string is still treated as 1.1. "1.1" and "1.2" map to `Ews11` and `Ews12`, and any other text still faults as an invalid request. Metadata requests under 1.1 are still refused. The methods listed in `IsMethodSupportedInRequestVersion` still require 1.2. `ExtractEventIdTypeMode` keeps its behaviour: it is case-sensitive, never faults, and falls back to the renamed `ItemId` member on empty or unknown text. The comment above it still says "Default", which now has to be read as `ItemId`.

The same renames reach the other processors. The subscribe validation's empty-id-list, priority-range, alarm/system event type and expiration checks all change. The alarm-events and system-events priority checks change, and so do the system-events time-range and id checks. The force-values "not forceable" result message changes too. The concrete subscribe processor switches on the renamed id-type and event-type members. There the `AlternateId` branch probably becomes `ItemId`, and alarm, hierarchy and value become the `*Changed` names. Its default case moves to `Invalid_Value`. The message factory's string table probably needs an entry for each new fault code, and that still needs a look. Anything that matches on the old names will not compile, so the build is a good net.

The edge case I care most about is the per-id result paths in the error-result and result helpers. There the fault code only becomes message text, never an exception, so a missing string mapping would show up as a wrong or empty message rather than a failure. I also want to be sure no caller relied on the old id-type fallback meaning anything other than item ids.

Tests should pin down each mapping. Unauthenticated callers and callers without the operation claim get the permission-denied fault. An empty id list gets the missing-id-list fault. A bad priority, group, event type and event mode each get their specific fault. Aggregation type text that does not parse gets the event-type fault. A missing version yields `Ews11`, and "1.3" faults as an invalid request. Unknown or wrong-case id-type text yields `ItemId`. The per-id helpers should return false with the permission-denied and invalid-id messages respectively.